Workflow resource handling misbehaves in three ways. First, when a login name contains an apostrophe, the in-memory lookup against the existing workflow resources breaks instead of matching the row. Second, when a CC resource is removed, the code checks whether the login already exists as a primary resource when it should check for a CC resource. That decides whether the record gets flagged as manually added, so the flag comes out wrong. Third, when a schema is edited, a failed earlier step can be reported as success because the final logging call's result replaces the overall result.

Both branches that process removed resources build a DataTable Select filter by concatenating LOGIN_NAME in single quotes. A name such as O'Brien ends the string literal early. The filter expression is then malformed, and Select probably throws or misparses. The fix is to double embedded single quotes with Replace("'", "''"), which is how DataTable expressions escape a quote. This stays close to the existing string-built style. Rewriting the lookups as LINQ over the rows would also work, but it is more churn than the problem needs.

The CC branch has a second problem. It is clearly a copy of the primary branch and still filters on ResourceType.PrimaryResource. As a result, arrRows reflects whether the user is a primary resource, which then drives the MANUALLY_ADDED parameter for a CC entry. I'll switch that filter to CCResource so each branch compares against its own type. An edge case to watch: a user who is both primary and CC should now be judged per type.

In the edit path, oReturn holds the outcome of the earlier save steps. It is then overwritten unconditionally by LogOperation(dsSchema, Edit), so a failure can turn into success, or a logging problem can mask nothing useful. I'll capture the log result separately and only adopt it when oReturn is still Success. That way the first failure wins and a logging failure still surfaces. I won't touch the second LogOperation overload call, since its result isn't used.

Tests should cover three things. A login with an apostrophe should be found by the lookup without an exception. Removing a CC resource that already exists as a CC resource should not be flagged as manually added. An edit whose earlier step fails should return that failure even when logging succeeds.